AppUser declares that it implements IRadUser, but its members are not tied to the interface, so code that holds an IRadUser cannot reliably reach the user's login, logoff, registry, mail-setting and security members. Logging off also records the wrong activity: the metric says the user logged on. AppUser should fully satisfy IRadUser, with each public member mapped to its interface counterpart. The class should carry its own table and display-name metadata and column-name constants, and logoff should record a logged-off activity so that usage statistics are correct.

AppUser inherits BaseBusinessClass and says Implements Torvovia.Interfaces.IRadUser, but none of its public members name the interface member they fulfil. In VB that is not inferred from matching names, so the class does not actually satisfy IRadUser. The members include LogonName, IsLdapUser, AllowStatisticsAccess, IsTranslator, IsAdminUser, IsTorvoviaUser, OpenRecordByAppUserLogon, BelongsToAppUserGroup, LogOff, Login, MetricsRecorderInit, the UserRegistry getters and setters, the security list functions, the mail settings, and ValidateEmailSettings. I am adding an explicit Implements IRadUser.X clause to each one. I am not renaming any of them or wrapping them in separate interface methods, because the public signatures already match what callers use.

There are a few cases to watch. ListAsDataTableByParent has two overloads, one taking four strings and one taking two, and both map to IRadUser.ListAsDataTableByParent. VB matches them by signature, so the interface has to declare both overloads. UserGroupCount is marked Obsolete but is still part of the contract, so it gets an Implements clause too. It takes the Enterprise Library Database ByRef, and that has to match the interface exactly. UserRegistryGetDouble and UserRegistrySetDouble sit between implemented members, but I am leaving them without a clause. They are probably not on IRadUser, and I need to check the interface to confirm that.

LogOff has a real behavioural bug. It writes the ActionAppUserLogoff audit correctly, but the metric it sends to MetricsRecorder uses ApplicationMetricActivityIndex.UserLoggedOn. MetricsRecorderInit records UserLoggedIn at logon, so each session currently looks like two logon-type events and no logoff. LogOff should send UserLoggedOff instead. The audit call stays as it is.

The whole-namespace import of Torvovia.Interfaces.IMethodResult brings every nested member of that interface into scope. The only one this file relies on is MethodResultStatus, which Login uses to build MethodResult instances. I am replacing the broad import with an alias for just that enum, so nothing else nested in IMethodResult can clash with names in this class. The user-type enum is now referred to as AppUserType.AppUserTypeIndex, so the Select Case in Login has to use that name. SoftwareTester and VelleVikProgrammer still bypass the password-age policy and log in directly once their credentials pass.

The class also needs its own metadata, in the same style as other business classes such as ObjectSecurityMap. That means a ClassNameToText, TABLE_NAME and DISPLAY_FIELDNAME pointing at [Core].[AppUser] and AppUserName, plus the list SQL strings ordered by AppUserName. The FieldNames partial class is already referenced throughout, for example FieldNames.LogonName and FieldNames.IsLdapUser. It now gets one string constant per column, covering the keys, audit columns, password columns, ReturnId and WhereId. I need to check that no other partial part of FieldNames already declares these names, or they will collide. I also need to check that each string matches the real column name exactly, because mDataRow indexes by these strings.

A test should cast an AppUser to IRadUser and, through the interface, call LogonName, IsAdminUser, both ListAsDataTableByParent overloads and a UserRegistry round trip, confirming that each reaches the AppUser behaviour. For example, an unsaved user (ID equals 0) returns the default from UserRegistryGetBool and UserRegistryGetInt, and an empty string from UserRegistryGetValue and UserRegistryGetText. Another test should call LogOff against a recording MetricsRecorder and assert that the metric is UserLoggedOff, not UserLoggedOn. It is also worth checking that a SoftwareTester login still succeeds without the password-age check.